Three things in the generated test scene do not match the real game layout. The board's side and far walls are too short, so a cube that bounces or is pushed up can clear them and leave the board. The grade/level text on the menu sits inside an extra wrapper object, not directly under the menu, where the menu code probably looks for it. The vibrate/voice settings row is at the bottom of the screen, over the play area, instead of at the top. The scene should match the game so that behaviour checked against it is meaningful.

In `Board` the three walls are boxes 2 units tall, centred at y = 1, so their tops are at y = 2. The aim line and the aim sit just under y = 0.7, so cubes play near the floor. If a cube gets any upward motion, a wall that tops out at 2 is low enough to hop. I want to double the height to 4 and raise the centre to 2, so the bottom edge stays on the floor. The x/z positions and the lengths of 16 and 5 stay unchanged. A test should show that a cube driven hard at a wall stays inside the board.

For the menu, `Label("GradeLvNumText", UI("GradeBox", ...))` builds a `GradeBox` with the text as its child. The text's path is therefore Menu/GradeBox/GradeLvNumText, not Menu/GradeLvNumText. The controller that fills in the grade probably looks it up directly under the menu, so the lookup misses. I could rename things or teach the lookup about the box. It is simpler to create `GradeLvNumText` itself as a UI object with a `Text` component, at the same rect. I also turn `raycastTarget` off so the text never takes taps meant for the Continue/Reload buttons below it. I still need to check that whatever `Label` set up (font, alignment) is not something the menu code relies on. A dump after the menu opens should show the grade text at the direct path.

`SetPanel` and its two buttons sit at y = 60, the bottom strip. In the real layout this row is probably at the top, and at the bottom it can sit in the way of touches on the shooting area. I move the panel and both buttons to y = 1760 and keep their x and sizes. The children's coordinates are written in the same canvas space as the parent, so all three change together. One edge case: `HaapyTool` is also at y = 1760 and centred at x = 540, so it overlaps the voice button's rect. I need to check which one is drawn on top and receives the tap.

Other scripts that depend on these positions or paths, and any tests that assert old dump text, still need a look. A test should tap the vibrate and voice buttons at their new place and check that each toggles.